The invoice sample in the samples center opens with an empty report because nothing loads the Northwind orders, their lines or the products it prints. Each sample should fill the data its own template needs, so the invoice shows real invoices when opened.

At the moment InvoiceSampleReportControl is an empty subclass of SampleReportControl, so the nWindDataSet1 it inherits stays unfilled for the tables this report reads. An invoice needs the orders, the order details and the products that give the line item names. The base class offers a PrepareData hook that subclasses override. I plan to override it here and fill exactly those three tables. A shared fill in the base class would also work, but it would load tables that other samples never use. The neighbouring samples each fill only their own tables, so I follow that pattern.

The table adapters live in the ReportSharpShooterSamplesCenter namespace, so this file needs that using directive. The master-detail sample calls base.PrepareData() first. I should check what the base version does before I decide whether to call it here. A test should open the invoice sample and confirm that orders appear with their lines and product names.